Several online game tests seat players by pushing the server's player-list message (type 120) as hand-written JSON. They also start a replay by reading the server's last record id under its lock and building the replay load. Each test repeats this code with small differences, and some never wait for the client to hold the member list before the game starts. I want one shared, consistent way to seat players and to replay the last record, so the tests stay short and wait the same way.

Today the Bricks test builds the 120 playerlist string itself, with userid, nickname, seat number, ready and online for each player. It then pushes the 101 start message straight away and does not wait for the client's roomMemberDataList to fill. The Catan test and the many-seat Stones case already wait on that count; the others do not. The replay code is the same three lines everywhere: lock Server.Sync, take Records.Last().Id, then call CommonFunc.StartLoadReplay with RecordHost plus the id inside EngineHost.Build. Only the GameType changes from test to test.

I'll put both in the shared InRoom helper. SeatPlayers takes (userid, nickname) pairs and gives each its seat from its place in the list. It pushes the message and returns WaitFor on the member count matching, so callers can assert on it. Taking seat from position fits every caller, because they all seat in order starting at 0. The variable-size Stones case maps its users array the same way. ReplayLastRecord keeps the lock and the same call, so behaviour does not change. The tests should still reach the same scenes, replay counters and winner text. The only new behaviour is the wait before 101, which should make the game start less timing-dependent. Any other test files that still build the list by hand probably need the same treatment.